The main page keeps three name-to-feed lookup dictionaries. Two of them, FeedNameToId1 and FeedNameToId2, are named only by a number suffix, so nothing tells a reader that one backs the Top Ten list and the other backs the Favorites list. This makes the code harder to follow and easy to get wrong, because a selection handler could look a name up in the wrong dictionary without anything looking off. Please give these two fields names that say which list they serve. The app's behaviour must not change.

Three dictionaries from display name to FeedItem sit side by side: FeedNameToId, FeedNameToId1 and FeedNameToId2. From how they are used, FeedNameToId1 is filled from the parsed top-ten XML inside the locked section and becomes the ItemsSource of listBoxTopTen. It is also read in the top-ten selection handler to get the feedId passed to LoadFeed. FeedNameToId2 is built from the "feed" elements whose status attribute is "1". The elements are sorted by descr and the result becomes the ItemsSource of listBoxF. It is rebuilt in several places: the initial favorites load, two branches of one add/remove favorite path, and two branches of another. The favorites selection handler reads from it too.

The problem is purely about naming. The numeric suffixes carry no meaning. Every time I touch one of these handlers I have to trace which list a suffix belongs to. That is exactly the kind of confusion that leads someone to index the wrong dictionary in a SelectionChanged handler.

I'll rename FeedNameToId1 to TopTenNameToId and FeedNameToId2 to FavoriteNameToId, matching the listBoxTopTen and listBoxF controls they feed. I'm leaving FeedNameToId alone. It has no suffix, and its role probably lies in the browse path through listBox4, which I'm not touching here. I also considered a more structural cleanup. The favorites-building LINQ query and the dispatcher assignment are repeated almost identically in the load path and in each add/remove branch, so they could be pulled into one helper. That would change control flow and touch more behaviour than a naming fix should, so it can wait for a separate change. The same goes for renaming the listboxes themselves: listBoxF and listBox4 are just as opaque. Those names are probably referenced from the XAML, so renaming them would reach past this file.

The rename has to be complete. That means the two field declarations, the top-ten assignment and its dispatcher lambda, and the top-ten selection lookup. For the favorites field, it means the initial build, all four rebuilds in the two favorite-toggle paths and their matching ItemsSource assignments, and the favorites selection lookup. These are private fields, so nothing outside the class should refer to them. Still, I'll let the compiler confirm there are no leftover references to the old names anywhere in the project. Reflection or data binding by field name would not be caught that way, but the bindings here are set in code through .Keys rather than by name, so that is probably not a concern.

There are no new edge cases, since the logic is identical. Thread-safety, the lock around the top-ten parse, and the status == "1" filter are unchanged. So is the existing behaviour where a rebuild with duplicate descr values would make ToDictionary throw.

For verification, a test should pin the observable behaviour. After loading, listBoxTopTen shows the top-ten names and listBoxF shows the favorites with status "1", sorted by descr. Selecting an item in each list calls LoadFeed with the FeedId belonging to that list's entry. Adding or removing a favorite refreshes listBoxF, and button3's opacity moves between 0.30 and 1 as before. Since this is a rename, a clean build plus a manual pass through these flows should be enough to confirm nothing changed.